The no-position (privacy) pause lets a user pick an interval such as 30 minutes, one hour, four hours, today, until Monday, or until further notice. The stop-time arithmetic for each choice currently sits inside the view model's selection handling, and the list of choices is built straight into a view-model property. Neither can be exercised without a full view model, a user session and the cache. I want the interval list and the mapping from a chosen interval to its stop time to be testable on their own, so the date edge cases, especially "until Monday" on a Monday, can be checked. The user-facing behaviour must not change.

Today, when the selected no-position interval changes, the view model switches on selectedNoPosModeInterval.Value and writes straight into _userSession.User.NoPosStopTimeStamp. Value 1 adds 30 minutes to now, 2 adds one hour, 3 adds four hours, and 4 gives midnight at the start of tomorrow. Value 5 gives the next Monday using a modulo formula and bumps 0 to 7 so that a Monday pauses for a full week. Value 6 gives today plus 100 years, which acts as open-ended. Any other value falls through and leaves the stop time unchanged. The cache is written and the mode is enabled in every case. PopulatNoPosModeIntervals builds the six TimeInterval entries and assigns them to NoPosModeIntervals.

The problem is that this logic can only be reached by driving the view model. That means setting up a user session, the cache and the countdown just to check one date calculation. The Monday rule and the "keep the old value on an unknown interval" fallback are the parts most likely to regress, and nothing exercises them today.

I plan to lift the switch into a static method that takes the interval value and the current stop time and returns the new stop time. Its default branch returns the current value, which keeps the existing fall-through behaviour. Passing the current stop time in, rather than reading the session inside the method, keeps the method pure apart from the clock. The setter then becomes a single assignment, followed by the same InsertUserIntoCache call. Likewise, I will split the list building into a static factory that returns the list, and PopulatNoPosModeIntervals will just assign its result. Both helpers will be internal rather than public, so tests can reach them, probably through InternalsVisibleTo, which I still need to check or add in the project file.

I am not injecting a clock here. That would be the cleaner route for deterministic tests, but it would widen the change. The method still reads DateTime.Now and DateTime.Today, so tests have to assert relative bounds rather than exact times. For example, value 1 should land within a small window around now plus 30 minutes. Value 5 should produce a Monday at midnight, strictly in the future, and at most seven days out. Value 4 should be tomorrow's date with no time of day.

Edge cases worth pinning down: the result for value 5 on a Monday must be seven days ahead, not today. A value of 0 or 7 must return the passed-in current stop time unchanged. Value 6 should be more than seven days away, so the countdown shows "until further notice". There is also a midnight-crossing race, because Now and Today are read separately in case 5; a test run right at midnight could be flaky, and I'll note that rather than fix it.

The factory also needs TranslationManager.Translate to work outside the app, since each entry's LocalizedValue comes from it. A test of CreateIntervals should check six entries with values 1 through 6, matching the cases the stop-time method handles. That way the two stay in sync, as the existing comment already demands. The test project, and possibly the InternalsVisibleTo attribute, are the other files that need to change.